The startup code that checks a server's certificate is hard to follow because the helpers it relies on have short, unclear names. One name in the result printer covers several unrelated operations, from reporting an exception to exiting with a code to showing the help window. The report writer, the string lookup and the application accessor are just as opaque. Readers have to work out from argument types which operation a call performs. Please give these helpers descriptive names so the code reads clearly. The program's behaviour, output and exit codes must stay exactly the same.

Today `Main2` gets the command line from `ApplicationContext.kx()` and compares each argument against values from `StringDecoder.db(key)`. It then writes the arguments to the report through `mReport.cb(lCommandLine, ...)`. `ValidateServerCertificate` writes its progress lines through `mReport.cb(text, true)`. Every outcome goes through `ResultPrinter.ci`, in four shapes: an exception with a report and a flag; a message with a report and two flags; a code, message, level, flag and report; and a title, a list of lines, a report, a caption and a flag, used by `ShowHelp`.

The names carry no meaning, and the overloads hide very different effects behind one name. A call that ends the run with an exit code looks the same as one that prints a help window. You can only tell them apart by reading the parameter types. This makes changes to the flow around `mResultShown` risky, because whether a path finishes the run depends on which overload it hits.

I will give each overload its own descriptive name rather than add comments at every call site or put wrappers over the old names. Comments drift, and wrappers leave two names for one thing. The names are `ResultPrinter.ReportException`, `ExitWithError`, `ExitWithCode` and `ShowErrorForm`, plus `mReport.WriteReport` and `WriteLine`, `StringDecoder.GetString` and `ApplicationContext.GetApplication`. Before I settle on names like `ExitWithError` and `ShowErrorForm`, I still need to read those method bodies to confirm they really end the run or show a form. The name must describe what the method does, not what the call site seems to expect. In the catch block of `Run` I will also drop `lConnectionError`, which is only a copy of `ex`, and pass `ex` directly.

This is a pure rename, so every call must keep its arguments in the same order with the same values. Every numeric key passed to `GetString` has to stay identical, or a different string comes back and argument matching breaks silently. The `mResultShown` checks stay where they are. In the revoked-certificate branch the flag is set before the error call and `false` is still returned. The serial-only, warning and normal output paths keep their existing codes: 0, `lDiffDays` and `lDiffDays`. The `checked(mTimeout * 1000)` conversion and the exception thrown when no certificate result was shown are untouched.

The method definitions in the printer, the report class, the string decoder and the application context class must be renamed at the same time. So must every other caller across the project, which the compiler will flag. Where several old overloads share one name, I need to make sure each caller moves to the right new name and is not left bound to a different overload by accident. I should also check for anything that looks these methods up by name as a string, which the compiler would not catch.

Tests should confirm the build succeeds and that output is unchanged for the same inputs. With no URL, help is shown. With the serial-only switch, the serial and thumbprint message comes out with exit code 0. With a serial or thumbprint mismatch, warnings are reported at the warning level. A revoked certificate or a domain mismatch produces the error result. When a certificate result has already been shown, a later exception in `Run` is not reported a second time.